Several test classes each define their own private helper for reading a control's text off a form by field name. One of them also has a helper for setting that text, and another has one for listing the main window's tile names. These copies are identical in body but differ slightly in signature (Form, Control or object). The duplication is noise, and each new test class is tempted to add yet another copy. The wanted outcome is one shared way to read and set a named control's text and to list the visible tile names, available to every test class.

In this file, a private static Text(Form, string) reads a control's text on the UI thread. It uses Ui.Run over Ui.Field<Control>. The glossary tests use it for the DefinitionTopLabel, TypeInTextBox and MineralNameLabel reads. The add-mineral tests hold their own Text(Control, string) plus Type(AddMineralForm, string, string). The main-window tests hold Text(object, string) and Shown(MainBrowseForm). The bodies are the same each time. Only the parameter types differ, and that is incidental.

The cleanest home is the Ui helper class, which already owns Run and Field. I'll add Text(object, string) and Type(object, string, string) there, along with Shown(MainBrowseForm), which enumerates Picture1TopLabel through Picture18TopLabel and drops empty ones. Taking object for the form matches the loosest existing signature, so every caller compiles, whether it passes a GlossaryForm, an AddMineralForm, a ViewMineralForm or a MainBrowseForm. Field takes object already, so nothing is lost.

I considered a shared base class for the test classes instead. That couples unrelated fixtures and fits poorly with the static Ui style they already use, so a static helper it is. This file keeps its own Type(GlossaryForm, string) overload. It hardcodes TypeInTextBox and is a glossary-specific shorthand, not a duplicate. It could delegate to the shared Type, but that isn't needed now. The name does not clash, because callers here use the unqualified two-argument form while the shared one is reached as Ui.Type.

Every local Text call becomes Ui.Text, including the ones inside array initialisers and the .Trim() on the mineral name, and the other test files need the same rewrite. Shown moves from the main-window tests into Ui; any remaining callers there probably need switching to Ui.Shown, which is worth checking. Behaviour must not change. Each read still marshals through Run, so it happens on the UI thread. The existing assertions on titles, picked and pasted values, preloaded fields and guide labels are the check that nothing moved, and no new test is needed.